The OPC UA information model repository no longer builds against the current host SDK. It still refers to the host's types under the old `_3S.ElreVia` namespace root, and the SDK now publishes them under `PELTELOR.ElreVia`. The profile information interface has also moved from `Core.ComponentModel` to `Core.Components`. As a result, the environment class that exposes the engine, options, language model, message service, archive readers/writers and active profile fails to compile, and so does everything that depends on it. The project needs to build against the current SDK again so it can be loaded and tested.

This file is the repository's gateway to the host. It has a static class with accessors for `Engine`, `OptionStorage`, `LanguageModelMgr`, `FrameForm`, `MessageService`, `ProfileInformation` and the binary archive reader and writer factories. Behind those accessors sits a `DependencyBag`. The bag calls `ComponentModel.Singleton.InjectDependencies` in its constructor and exposes provider properties marked with the injection attributes. Every host type the accessors return and the providers wrap is written with a full namespace, `_3S.ElreVia.Core.IEngine9`, `_3S.ElreVia.Core.Options.IOptionStorage` and so on. The using block at the top also pulls in the `_3S.ElreVia` namespaces.

The SDK we compile against now roots everything at `PELTELOR.ElreVia`. None of those names resolve any more, so every accessor and every injected property breaks. One type needs more than a prefix swap. `IProfileInformation` no longer sits under `Core.ComponentModel`; it is now under `Core.Components`. If I only replaced the prefix, the `ProfileInformation` accessor and the bag's `[InjectActiveProfile]` property would still point at a type that does not exist. Both places must move to `Core.Components` and must agree, because the accessor returns the bag's property. The `ComponentModel.ComponentModel.Singleton` call is a different case. That class keeps its `ComponentModel` namespace, so only its root changes.

I am keeping the fully qualified names and just changing the root. I could drop the qualification and lean on the usings, but the property names here (`Engine`, `OptionStorage`, `MessageService`, `ProfileInformation`) match the short type or member names closely. The explicit form is probably there to keep resolution unambiguous. A namespace alias would hide the rename rather than make it. The smallest honest edit is a straight substitution, plus the one namespace correction for the profile interface.

Other SDK renames hit sibling files in the same project, so this file cannot be the only edit. Every using block referring to `_3S.ElreVia` needs the new root. `DuplicationMethod.NonDuplicatable` is now `DuplicationMethod.Never` on the serialized fields of the repository and repository source classes. The scanner's `TokenType.Identifier` is now `TokenType.Ident` in `IsValidIdentifier`, and that file needs a using for `Core.LanguageModel`. `LimitNumberOfLines` on the string builder also becomes an extension method so call sites can use it fluently. Other usages across the project still need a look, because anything left on the old root will fail the build the same way.

The IDE host itself is not part of our build. Tests that touch `APEnvironment` therefore need their own implementations of the services the bag asks for. These are an engine, a language model manager whose scanner recognises IEC identifiers, and a message service whose `Error` throws so failures surface. Each implementation is registered through `SystemInterface` under the new `PELTELOR.ElreVia` interface names. That registration also checks that the injection attributes still line up with the renamed interfaces.

The tests should pin down several things. Constructing the environment must inject every provider without error. `IsValidIdentifier` must accept a plain IEC identifier and reject something like a leading digit or an embedded space, which exercises the renamed `TokenType.Ident` through `LanguageModelMgr`. `ProfileInformation` must resolve to the `Core.Components` interface. A repository that round-trips through the binary archive reader and writer would also confirm that the serialization attributes using `DuplicationMethod.Never` still behave.